The Astra colour view and colour frames show red and blue swapped. The sensor delivers RGB pixels, but the bitmap they are copied into is laid out as BGR in memory. Colours should look right, so touches and what is on the wall are shown faithfully.

In both places where the Astra colour frame is read, the code calls colorFrame.CopyData into _ColourBuffer and then copies that buffer straight into the locked bitmap with Marshal.Copy. The frame is RGB, three bytes per pixel. A 24-bit GDI+ bitmap stores each pixel as blue, green, red in memory, so the red and blue channels come out swapped. The Kinect reader does not avoid this: it asks the SDK for a converted format, but that format is Rgba, and the bitmap stores it with red and blue swapped in the same way. So it should request Bgra rather than Rgba, with its comment updated to match.

The Astra frame API offers no converted copy for me to rely on, so I will reverse each 3-byte group in the buffer after CopyData and before the bitmap copy. Doing it on the buffer keeps the single whole-buffer Marshal.Copy, which depends on the stride being exactly width * 3. The loop steps by 3, which assumes the buffer length is a multiple of 3. That holds while it is sized from width * height * 3, but I should confirm where it is allocated. Both read paths need the fix. A test should feed a pure red frame and check that the viewer shows red, not blue.